The project tabs view cannot yet be opened for a project. It already declares its tab screens, banks, commands and toast manager, but nothing builds them when a project is opened. The result is no Home, Sheets, RFIs, Field Reports, Documents, Photos, Snapshots, Publish, Settings, What's New, Team or History content, and no way to reach notifications.

Opening a project should show every tab with its localized header and working screen. Screens pushed from inside a tab should stack on the hosting window. The Notifications tab should open the action center over the current tab rather than being selected.

ProjectTabs already carries most of what an open project needs. It has readonly banks for container windows and sheet viewers, `ToastManager`, `DialogHost` returning `Window`, a `ScreenStack` property, and tab-content properties such as `ProjectHub`, `SheetFinder`, `PhotoLog` and `WhatsNewScreen`. Helpers like `SetupTasksTab`, `SetupRfiLog`, `OpenSheet`, `RemoveExecuted`, `RemoveSelfFromProjectImpl` and `HasCaughtUpOnWhatsNewChanged` are probably already present. What is missing is a constructor that takes a `ContainerWindow` and a `Project` and wires all of this together. Until it exists, the view cannot be created for a project.

I follow the injection style used elsewhere in the app. Each collaborator is an optional `Constructor<T>` parameter with a default lambda, so the container can supply it and tests can substitute it. That means one factory per tab screen, plus the view model, banner manager, shortcuts dialog, container window, sheet viewer and document service. `IApplication`, `DordeTorSettings` and `BannerManagerViewModel` arrive the same way. The banner view model type needs the `DordeTor.Components.Banners` namespace imported. `settings` and `application` default to null but are dereferenced immediately (`settings.TabMenuExpanded`, `application.Events`), so this relies on injection always supplying them. A direct `new` without them would throw.

For the screen stack, I wrap the window's stack in a `DelegatingScreenStack` rather than giving the tabs their own stack. A screen pushed from a tab then lands on the container window's stack, which is where back-navigation and dialogs already live. I subscribe to `ChangingScreen` and register the unsubscribe in `disposables` so the window's stack does not keep a disposed view alive. Toasts follow the same idea. A `ToggleToastManager` pairs a local manager on `tabContentToastPanel` with the window's manager, which I reach by casting the window to `IContainerWindow`. Both object banks use factory defaults of `new ContainerWindow(false)` and `new SheetViewer(this)`, and both are added to `disposables`.

The tabs are built eagerly with `navigationTabControl.SetTabContent`, each given `disposables`. Building them lazily on first selection would save startup work. The trade-off is that properties like `SheetFinder` and `WhatsNewScreen` could be null when `NavigationHandler` or other code reaches for them. The Sheets tab forwards selection to `OpenSheet`, passing the navigation source and search term. Tasks and RFIs go through their existing setup helpers, because which RFI log applies probably depends on `project.Summary`; that is why both `rfiLogFactory` and `workflowRfiLogFactory` are stored. The What's New screen gets `HasCaughtUpOnWhatsNewChanged`. The page calls that callback with `!HasUnseenFeatures` and clears the flag in `Shown()`, so the tab's caught-up state tracks it. Settings gets the `RemoveProject` and `RemoveSelfFromProject` commands, so those commands must exist before that screen is built. Every header text comes from `Localization.Resources`.

Notifications is different from the other tabs. I mark `notificationsTab.IsActionButton` and add an `ActionCenterDetail` to the toast panel. I then flip `ActionCenterViewModel.IsOpen` on `ContentOverlayToggled`, so the drawer opens over the current tab without changing the selection. The view model therefore has to be created before this point. `NavigationHandler` is created last, once every tab exists. The tab control's expander, reselect and selection events are hooked up early, along with `IsHeaderPreferredExpanded` from settings.

A test should build the view with stub factories and check several things. Every tab gets its content and its localized header. A push through `ScreenStack` reaches the window's stack. Toggling the content overlay inverts `ActionCenterViewModel.IsOpen` and leaves the selected tab alone. Reporting caught-up from the What's New screen reaches the tabs. Disposing the view stops it from receiving `ChangingScreen`.